The Monitor animation update names its frame duration constant as if it were in milliseconds. It actually holds seconds, because it is compared against a timer fed by Time.deltaTime. The misleading name invites someone to "fix" the value to 200 and break the animation. Rename it so the unit is stated correctly, with no change in behaviour.

In Update, animationTimer grows by Time.deltaTime times animSpeed. Unity reports deltaTime in seconds, so the 0.2f threshold is 0.2 seconds per frame. Once the timer reaches it, animationIdx advances and the threshold is subtracted so the leftover time carries into the next frame. The constant is called msPerFrame, which says milliseconds. Read literally, that would mean a frame every 0.2 ms, which is plainly not what happens. It also makes it tempting to "correct" the value to 200.

I will rename the constant to secondsPerFrame and keep 0.2f. The name is used in only two places: the comparison and the subtraction. Changing the value to match the old name would be the alternative, but it would alter the animation's timing, and that is not the goal. The constant is local to Update, so nothing outside the method depends on it. This fits the same naming pass over s/ms in FormatTime and normal in Ball. Behaviour stays identical, so all a test needs to confirm is that it still compiles and frames still advance at the same rate.